Several test classes each carry their own private copy of the same server-timing setup. One version makes rounds start quickly, with computer players acting at once and never leaving. Another keeps the table idle. The copies can drift apart, and a change to the timing has to be made in every file. The goal is one shared definition of each setup that every round and notice test uses, with test behaviour left unchanged.

Right now CrazyRaiseRoundTests and GrabBankerRoundTests each define a static Fast(ServerHost). Both set m_fRoundStart to 0.3f, m_fBotAct to 0.1f, and m_fBotLeave and m_fBotOffline to 600f. NoticeTests has its own Quiet, which sets m_fRoundStart to 600f plus the same bot leave and offline values. The copies are identical, so any tuning has to be repeated in each class. The natural home for them is GameRun, since every test already builds a GameRun and passes a ServerHost configurator to it. I'm making Fast and Quiet public statics on GameRun and deleting the local copies. Because their bodies don't change, test timing stays the same.

The call sites shift in two ways. A plain pass becomes GameRun.Fast or GameRun.Quiet as the method group. The delegates that layer extra settings on top now call GameRun.Fast(s) or GameRun.Quiet(s) first and then add their own values. Examples are m_iTakePoint for the bankruptcy test, m_fTimeout in the grab-banker rejoin test, and m_fBotChat in the notice test. WebInterfaceTests has its own Web configurator that sets m_fRoundStart to 600f. Its body is only partly visible, so I'll leave it alone. I'll also pull its repeated IosAppHelper setup into a small helper. Other test files probably have copies too and need a look. No new test is needed, because the existing tests passing unchanged is the check.